When a LinGain cell is saved and loaded again, its gain is lost. Its serialization constructor, GetObjectData and FinishDeserialize each do nothing. A saved design should bring the cell back with its inherited state, its algorithm and that algorithm's gain values.

Today LinGain's serialization constructor ignores info and context and does not chain to the base constructor. GetObjectData writes nothing, and its doc comment says the gain value is not serialized. FinishDeserialize is also empty. Because every override skips the base class, even the state the base cell keeps, which probably includes the attached algorithm, is dropped on save and never restored on load. I could write the gain into info directly inside LinGain. But the base cell presumably already handles its own state and the algorithm, so the cleaner fix is to call base(info, context), base.GetObjectData and base.FinishDeserialize, and to correct the comment. I still need to check that the base class really serializes the algorithm and the values it has received.

A test should build a LinGain and add GainAlg. It should feed values through ReceiveData, then round-trip the cell with the BinaryFormatter. After FinishDeserialize, the restored algorithm should give back the same Code, including per-repetition values. Other cells with the same empty overrides probably need a look too.